The news-state switch uses local variables named oNews1, oNews2 and oNews3 for the insert, delete and update cases. The numbered names say nothing about what each object is, which makes the handler harder to read and maintain. Rename them so each name says what happens to that news item. Behaviour must stay exactly the same.

In the switch on nNewsState there are three cases. 'I' builds a new CNews from nID, sMessage, dtDateTime, bRed and bExtended and inserts it at index 0 of m_arNews. 'D' looks the item up with GetNewsByID and removes it. 'U' looks the item up, breaks out if it is null, and otherwise overwrites sText, dtDateTime, bRed and bExtended. Each case declares its own local, numbered 1 to 3. The numbers exist only because the case labels share one switch scope, so C# would reject reusing a single name like oNews. I could wrap each case body in braces and reuse one name. I prefer distinct descriptive names, oAddedNews, oDeletedNews and oUpdatedNews, because they also tell the reader which operation each local serves.

This is a pure rename within the method. No calls, conditions or ordering change. The null check before the update stays, and the delete path keeps passing whatever GetNewsByID returns to Remove. No other file references these locals, so nothing else needs to change. Existing tests covering the insert, delete and update news messages should pass unchanged. That includes an update for an unknown ID, which must still be ignored.